When a preset innings gives a batter dismissal code 0, that batter should be shown as bowled. Today a zero is ignored and the batter is randomly shown as bowled or caught, so preset scorecards come out wrong and differ from run to run.

In BattingStats' preset loading, each batter's howOut first gets a random Bowled or Caught. The switch on batter[7] runs only when the row is longer than 7 and batter[7] is not 0. The comment even says a zero keeps the random choice. Yet the switch has a case 0 that sets WicketType.Bowled, and that branch can never run. Code 0 is a real value meaning bowled, not a marker for "none given". So the fix is to drop the non-zero test and keep only the length check. A row with no eighth entry still keeps the random fallback. I delete the misleading comment as well.

The test builds an Inning between teams 10 and 11 and presets six rows with codes 0, 1, 0, 0, 0, 0. It asserts that the first six batters come out Bowled, Caught, Bowled, Bowled, Bowled, Bowled. With only the old code, a row of all zeros would fail about half the time, so using several zero rows lets the test catch the bug reliably.